The live graph in the DAQ display module leaks GDI resources. Every forced redraw, such as after a resize or a settings change, builds a new grid background and a new frame bitmap without releasing the old ones. Each normal frame also leaves drawing surfaces open. Over a long acquisition session the handle count keeps growing until drawing fails or the application becomes unstable. Redraws and resizes should release what they replace, so memory and handle use stay flat. The graph must keep painting correctly while this happens.

When `forceRedraw` is set, `ReGenBackBit` overwrites `backBitmap` and never disposes the previous one. Its early exit for a zero size or a null `Graphics` also just sets the field to null. It draws the grid through a `Graphics` object `g`, probably one obtained from the bitmap, and never disposes it. The caller gets `g_` from `graphPictureBox.CreateGraphics()` and drops it, then replaces `graphBitmap` without disposing the old bitmap. On every frame the trace surface `bg` is left undisposed on both the `daqData == null` early return and the normal end. Each of these holds an unmanaged GDI handle, so nothing is freed until finalisers happen to run.

In `ReGenBackBit` I dispose the old `backBitmap` at the very top, before the size check, so the null-out path releases it too. I dispose `g` once the grid lines are drawn. I still need to check for any return between its creation and that point. I wrap `g_` in a `using` block. The old `graphBitmap` is the subtle part, because the picture box still shows it. If I dispose it while it is still `graphPictureBox.Image`, the next paint throws. So I keep a reference to the old bitmap, point `Image` at the new one, and only then dispose the old one. I skip this when there was no previous bitmap. For `bg` I add explicit `Dispose` calls on both exits rather than a `using`, because the long drawing body, early return and all, would have to move inside the block. Restructuring it is more churn than this fix needs. I should still confirm there are no other return paths in that body.

A test should run many forced redraws and resizes and check that the GDI handle count stays flat. It should also check that painting after a resize does not fail because the picture box is showing a disposed image.